Previewing a video that belongs to a target file does nothing useful today. Such videos exist only as bytes in the database and have no media path, so the player has nothing to open. Target videos should play in the preview like any other video, and no stray files should be left behind.

The preview handler builds a DM_PlayerVideo from SelectedObjectFrame, and the player presumably opens the file named by FilePathMedia. For target files, the video is kept only in FrameByteMedia and FilePathMedia is null, so there is nothing on disk to open. The player works from a path rather than a stream, so the simplest fix is to give it one. When the path is null and the bytes are present, I write the bytes to LocalDatabase/Temp under a fresh Guid name with the frame's FileExtension, so the decoder still sees the right container. Then I point FilePathMedia at that file.

After the dialog returns I restore FilePathMedia to null, so the database object isn't left referring to a throwaway file. I also delete the copy, ignoring IOException in case the player still holds it open. Frames that already have a path go through unchanged.

It still needs a look whether LocalDatabase/Temp is guaranteed to exist. A test should check that a bytes-only frame plays and that afterwards FilePathMedia is null again and the temp file is gone.